Tile walls whose rectangle starts slightly left of or above the origin, less than one tile from zero, snap to the grid at 0 instead of the tile cell before it. Such walls should snap to the negative cell that contains their edge, matching how walls further out already snap.

When building the grid-aligned rectangle, the wall code probably snaps _rec's position by subtracting the remainder. In C# the remainder keeps the sign of the dividend, so a negative coordinate gets rounded toward zero. The code then corrects for this by moving one sprite cell back, but only if newRect.X (or Y) is already negative. For a coordinate between minus one cell and zero, such as -10, the snapped value is 0. The guard fails, and the tile starts at 0 rather than at -cell. Coordinates more than a cell below zero still snap to a negative value, so they were corrected and only hid the bug.

The fix is to make the decision from the sign of the original _rec.X and _rec.Y, not from the snapped value. The existing remainder-not-zero check should stay, so coordinates already on the grid do not move. A test should load a tile rectangle at -10,-10 and assert that the first tile rectangle sits at (-cell, -cell), with cell taken from the first tile sprite's width.